When the bootstrapper takes its uninstall path without showing the WPF window, it quits the engine right after asking it to detect and plan. The uninstall may never run, and the exit code may be wrong. It should quit only once the work is finished, and report failure correctly.

Today the uninstall branch hooks a handler that, inside a nested block, sets a package's request state to Present, then calls Engine.Detect and Engine.Plan(LaunchAction.Uninstall). Control then falls through to the shared Engine.Quit(_context.InstallerExitCode) after the if/else. For the UI branch that call is fine, because app.Run blocks until the window closes. For the uninstall branch nothing blocks, so Quit probably reaches the engine before planning or applying has happened. I move that Quit into the UI branch after app.Run. In the uninstall branch I quit from engine events instead.

PlanComplete quits with -1 when e.Status is negative. ApplyComplete always quits: with -1 on a negative status, otherwise with _context.InstallerExitCode. I pass -1 explicitly on failure because OnPlanComplete and OnApplyComplete set the exit code in the context only after these events, so reading it here would give a stale value. A successful plan must not quit, so apply can still run. Something still has to start Apply after planning; that needs a look. A test should confirm three things: a failed plan exits with -1, a failed apply exits with -1, and a successful uninstall exits only after apply completes.